Several RevitXT dialogs do not remember what the user entered last time. These are dimension-by-line, spreadsheet import, mark-by-room, name-by-pick, number-by-pick and viewport numbering, plus the offset and text/line alignment choices. Each time a command opens, its fields are back at their defaults, so users have to re-enter the same values over and over. The wanted outcome is that these dialogs open with each user's previous choices filled in, and that the choices persist between Revit sessions. Other users are not affected.

The settings class in Mitero.RevitXT.Properties currently holds a few user-scoped values, such as ToUpperCaseExceptions, stored as strings through the indexer on the base settings object. Nothing in it covers the dialog state of the other commands, so they have no place to persist to and always start blank. I want each of those commands to save its last-used input per user. The user-scoped pattern already in the file fits that exactly.

For the dialogs with several fields (DimensionByLine, ImportSpreadsheet, MarkByRoom, NameByPick, NumberByPick, NumberViewport), I'll add one string property each with an empty default: UiDimensionByLineModel, UiImportSpreadsheetModel, UiMarkByRoomSetting and so on. The command can serialize its whole model into that string. This is better than one property per field, which would bloat the class and break whenever a model gains a field. The empty default has to be read as "no saved state", and a malformed or outdated string should fall back to defaults rather than throw. The offsets and alignments are simple scalars, so I'll type them directly: OffsetX and OffsetY as double, TextAlignment and LineAlignment as int, all defaulting to "0". I need to check that 0 is a sensible default for both alignments, and whether those values map to an enum on the consuming side.

Other places have to change too. Each command's dialog needs to load from these properties on open and write back and call Save on confirm. If the project keeps a .settings designer file or an app.config section, it probably needs matching entries. Tests should pin down three things: a model round-trips through its string setting, an empty or corrupt string yields default values, and the numeric settings keep their values after Save and Reload.